The world-scene tests read saved values such as EneryNum with the one-argument PlayerPrefs.GetInt, so each assertion leans on whatever fallback the test harness's PlayerPrefs picks for a missing key. We want every read in these tests to state its fallback outright, as the other suites (guide, fight, end, main menu) are doing. That way the tests keep their meaning if the harness's one-argument reads change or go away, and a reader can see what an absent key would yield.

In the world tests, every energy check calls PlayerPrefs.GetInt("EneryNum") with no default. Examples are the 19 left after entering a level, the 0 after "体力不足", the 17 after 45 minutes offline, the 20 after the refill wait, and the 19 after going back to world1. These reads only mean what they intend if the harness's PlayerPrefs returns 0 for a missing int, as Unity does. The same pattern runs through the other test suites, so the whole project's tests depend on an implicit default. That is probably why the harness's PlayerPrefs is being tightened to take an explicit default.

The simplest fix that keeps each assertion's meaning is to pass the Unity-standard fallback at each call site: 0 for GetInt and "" for GetString. I don't want a test-side helper that hides the default again, because the point is that the fallback is visible where it matters. Changing what the harness returns for a missing key would also change the semantics for game code, which I want to leave alone. Because the chosen defaults equal the old implicit ones, no expected value changes.

One edge case deserves care. Assertions that expect 0, such as the out-of-energy case, would also pass if the key were never written. That was already true, and this change neither improves nor worsens it. Tests that need to catch a missing write should probably seed the key beforehand, as the offline-energy test already does with SetInt("EneryNum", 15). Beyond this file, the other suites' reads get the same treatment. Helpers like SavedList, SavedGold and SavedDiamonds probably read PlayerPrefs too and still need a look. The tests should still compile and assert the same numbers once the single-argument reads no longer exist.